The sequence-reading code casts `reader` to `IDataReader` on every `SafeGetValue` call. Elsewhere, a null argument is cast to `ISchemaObjectNameConverter`. These casts make simple lookups hard to read. I want them gone, with sequence owner information read exactly as before.

Right now, reading a sequence row fetches owner_schema, owner_table and owner_column through `SafeGetValue<string>`, with `null` as the fallback. Each call first casts `reader` to `IDataReader`. The casts add nothing visible: `reader` is already used directly for `GetString("description")`, so the extension call should bind without them. `ServerModel` has the same kind of noise, where it passes `(ISchemaObjectNameConverter)null` to `ObjectModelName`. I'm dropping the casts in both places rather than adding a helper or a local variable of type `IDataReader`, because the calls should read as plain lookups.

The risk is binding. If `reader`'s declared type has its own `SafeGetValue` member, or another extension overload applies, dropping the cast could select a different method. Likewise, a bare `null` would be ambiguous if `ObjectModelName` had another single-argument constructor that accepts a reference type. Both probably compile cleanly, but I still need to check for overloads. A test should pin down that a sequence owned by a column still gets its owner schema, table and column. It should also check that a sequence with no owner keeps `OwnerColumn` unset.